When the server lists a pack newer than the local one and that pack keeps failing to download, the update never seems to finish. It should give up after a limited number of tries and finish on the local resources. Players should not be stuck on the update screen.

The update tests cover only a pack whose version is no newer than the local one. In that case the update finishes without fetching anything, the resource version stays at 1 and no pack file is written. A newer pack that cannot be fetched is never tried in a test. In update_logic, dlPack has no limit on attempts, so a download that keeps failing probably just calls it again without end. I'll count attempts in dlPack: reset the count on a new start, raise it on each retry, and call dlPackFailed once it passes 5. A fixed count fits better than a timeout because the retry path already goes back through dlPack.

I'll turn the existing test into a theory with two cases. One is version 1 with pack2.zip. The other is version 2 with a pack name the server lacks, so every try fails. Both must reach "gui label: update finish", still report res:1, and leave no file of that name in persistentDataPath. I'll assert the finish label directly, because waitFor may return whatever was shown when it stopped waiting, and a hang would otherwise slip past.